The cursor labels drawn above the waveforms in the X window should come out in the white label colour that the cursor routine sets up. The overview layer and the individual waves, which have no such labels, must render exactly as they do now.

The cursor routine builds ScreenText, sets its Color to Colors.White, freezes it, calls FinishDrawing(Form1.XWindow.Children, 1) and then sets ScreenText to Nothing. The finisher is never told about that object, so it can only reach it through shared state, if it reaches it at all. That hidden link is fragile, because the caller clears ScreenText right afterwards. I would rather give FinishDrawing and FinishDrawingWaveLeave a third parameter that carries the label brush or text explicitly. The overview (at 0.7 opacity) and the per-wave finish pass Nothing, because they draw no cursor labels.

Both finishers then have to treat Nothing as "no labels" and must not throw. Any other callers of these two routines need the new argument too, which still needs a look across the project. A test should check that the X window cursor labels render in white, and that the overview and the waves finish as before without errors.